The redeem-code admin editor misreports failed server calls. Deleting a code always says "Deleted.", clears the editor and reloads the list, even when the server rejected the delete. A failed On/Off toggle quietly unticks the Enabled box with no error, so the admin thinks the code is now off. Also, if the admin picks another code or starts a new one while a Save is in flight, the returned id can end up on the wrong code, and later saves, toggles or deletes then hit the wrong row. Failures should be shown clearly, and a save's id should go to the code that was actually saved.

Right now the delete continuation ignores the task state. Whatever happens, it calls NewCode, LoadList and sets the status to "Deleted." in Gold. On a fault the admin loses the editor contents and is told the code is gone when it is not. The toggle continuation sets `_enabled.Checked = !t.IsFaulted && t.Result`, so a fault shows as "off" with no message. The save continuation already checks `t.IsFaulted` and reports through `FaultCode(t)`. On success, though, it writes `t.Result` into `_cur.CodeId` and names `_cur.Code` in the status, reading `_cur` when the reply arrives rather than when the request was sent.

The save problem comes from `_cur` being a field. Save turns the button off, but nothing stops the admin from selecting another code in the list or pressing New while the request runs. If that replaces `_cur`, the id the server returns is stamped onto the wrong object. I'll take a local reference to the object before calling `RedeemAdminSaveAsync`, send that reference, and use it in the continuation for both the id and the status text. That only helps if selecting or NewCode assign a new object to `_cur` rather than overwriting the existing one in place. That is probably the case, but I still need to check. If the admin has not switched, the local and `_cur` are the same object, so behaviour stays the same.

For delete, I'll mirror the save pattern. On a fault, set a Bad status built from a bilingual "Delete failed: " prefix plus `FaultCode(t)` and return early, leaving the editor and list untouched so the admin can retry. Only on success do we reset the editor, reload the list and say "Deleted.". I'm not reloading on failure because nothing changed on the server, presumably.

For toggle, on a fault I'll leave the checkbox alone and show an "On/Off failed: " status. On success the checkbox takes `t.Result`. LoadList stays unconditional, as the existing comment promises, so the status dot reflects the server either way. I'll update the comments on both methods to match. Everything still goes through BeginInvoke with the surrounding try/catch. No other file needs changes, since `FaultCode`, `SetStatus` and `Bad` already exist here.

A test should check four things. A faulted delete keeps the current code in the editor and shows the failure text. A faulted toggle leaves `_enabled.Checked` as it was and shows an error, while still reloading the list. A successful toggle sets the box to the returned value. For save, hold the save task open, switch `_cur` to a different code, then complete the save. The id and the "Saved" message should go to the original code, and the newly selected code's CodeId should not change.